Imported OBJ models come out with wrong normals whenever the import applies a transform that includes translation, so lighting and shading look broken. Faces that appear before any usemtl line also get lost or mismatched when materials are grouped. Both should import correctly.

In two places MyObjLoader walks the mesh normals, which are held in a local array oddly named verticies, and runs each one through m.MultiplyPoint before writing them back to mf.sharedMesh.normals. MultiplyPoint applies the translation part of the matrix, but normals are directions, so any offset in m skews every normal. MultiplyVector applies only rotation and scale, which is what a direction needs. I could renormalize afterwards as well. Non-uniform scale really calls for the inverse-transpose, though, and that is a larger change than this fix. The AC3D loader has the same MultiplyPoint-on-normals pattern and needs the same fix.

In the OBJ parser, allMaterials starts empty. Faces that come before the first usemtl therefore have no material entry to group under. I am seeding the list with "" so those faces get a bucket. I still need to check how "" resolves to a default material later on. A test should load an OBJ whose faces come before any usemtl, with a translated transform, and check that the faces survive and the normals are unchanged in direction.